Comparing two FloatPair values with == or != gives wrong answers. == currently reports whether one interval ends before the other, and != whether one encloses the other. Equality should mean the two intervals are the same, and != should be its exact opposite, so that collections, assertions and user code behave correctly.

Right now FloatPair<T>'s == calls IIntervalOps<T>.EndsBefore and != calls Encloses. Both are ordering or containment predicates, not equality, and they are not complements of each other. So two identical intervals can compare as unequal under ==, and a != b can be true at the same time as a == b. This probably happened through copy-paste from the comparison operators just below, which do delegate to ordering helpers.

The fix is to route == through IIntervalOps<T>.IntervalEquals and define != as its negation. That keeps the two operators consistent by construction, which is better than pairing IntervalEquals with some separate "not equal" helper. I should check that IntervalEquals compares both Start and End, and that Equals and GetHashCode on FloatPair agree with it. For floats, NaN endpoints are the tricky case, because == on NaN and Equals on NaN can disagree. Tests should cover identical intervals, same start with a different end, and nested intervals (unequal), and should assert that a != b is always the opposite of a == b.